This form no longer builds against the shared design and WinForms libraries, whose enum members were renamed: the form-resize preference options were collapsed into one and the design-mode values were given new names. The form should compile again and keep its current behaviour, so the module can ship with the updated libraries.

On load, after the `_TransCheck` guard, the form calls `_UIPrefs.RememberForm` with `UIPrefsFormResize.YesSizeable`. Later, the vibration check casts `_Blast` to `SPBlast` and looks for any `SPHole` whose `DesignMode` is not `DesignModeType.Designed`, or whose `ActualLoading` is empty. If one is found, it shows `stVibComplexity15` and returns. Neither `YesSizeable` nor `Designed` exists under those names any more, so the file does not compile. The fix is to point both calls at the current members: `PositionAndSize` for the resize option and `Design` for the design mode. The condition itself stays the same.

Sibling forms are moving from `ffrMaximized`, `RESIZE_POSITION` and `SizeAndState` to the same single `PositionAndSize` option. I am not adding a local shim or alias, because the whole codebase is converging on these names. `PositionAndSize` may not restore exactly what `YesSizeable` did, for example the window state, so that still needs a look. A test should confirm that the form reopens with its saved position and size. It should also confirm that a blast with any non-designed hole, or a hole with no actual loading, still brings up the complexity message.